Two load balancer ingress status objects with equal Hostname, LoadBalancerIngressIp and Ports contents can return different hash codes, because the Ports list is hashed by reference. Equal objects must hash equally so that they behave correctly in dictionaries and sets.

GetHashCode starts at 41 and mixes in each non-null field with a multiplier of 59. For Ports, a List of PolicyKubernetesServiceLoadBalancerIngressPortStatus, it calls the list's own GetHashCode. That is reference identity. Two separately built instances holding equal port lists therefore hash differently. The existing comment even admits this. If Equals compares Ports by content (probably element-wise, which I still need to check), the Equals/GetHashCode contract is broken and hashed collections will misbehave.

I'll walk the list in order and fold each element's hash in with the same 59 multiplier, using 0 for a null element. That matches the mixing already used for the other fields. A null Ports list still adds nothing. An empty list also adds nothing, so it hashes the same as null. That is acceptable, because collisions are allowed. Order matters here, which fits a sequence-wise Equals. The comment needs updating to match. A test should build two instances with distinct but equal port lists, including a null element, and assert that their hash codes are equal.